Two gameplay bugs need fixing. In battle, if the player and enemy tile fields sit anywhere but height zero, a thrown ball drifts off its lane vertically instead of travelling straight at the enemy. On the map, opening it with a stage number past the last stage point sends the player back to the start, but the next move does not go to the first point after it. A throw should keep its height whatever the field's height, and a wrapped map should set out from the first point. Both need regression tests.

In Ball, a throw sets ballTarget to (10, transform.position.y, 0), with the ball's own current height in the y slot. The throw only stays level when the field is at y = 0, so ballTarget is probably used as an offset or direction rather than as a world point. Copying the height in adds vertical motion as soon as the field is raised. Setting that component to 0 keeps the ball on its starting height. I would rather fix the vector than re-anchor the ball's position every frame, which would hide the cause. I still need to check how ballTarget is consumed on the return path. In MapMove, the overflow branch translates the player to stagePos[0] but leaves stageNum at its old value, so the next step is computed from a stale index. Resetting stageNum to 0 there fixes that.

For the ball test, the battle scene has to be altered before the fight starts. I'll give Game.ToBattle an optional action that runs after the start click and before the first frames, and use it to move PlayerTiles and EnemyTiles to y = 5. The test throws with space, waits up to 20 iterations until the enemy's HP falls below 2, and asserts that the ball's y is exactly 5.

The map test sets currentStageNum to 6, opens MapScene, presses x, and expects the move to end at stage point 1. That wait-and-check code already exists inline in the stage test, so I'll move it into a shared Game.MapMoveEndsAt helper and use it in both tests.